In the move-and-submit minigame, tapping empty space (not on the left, right or submit button) leaves the buttons dead, so the puzzle can no longer be solved. A stray tap should be ignored, and the buttons should keep working normally afterwards.

Right now `BgMoveSubmit.Pressed` returns early only when `canClick` or `canPlay` is false. After that guard, clicks are locked at once, and the comment says each following path unlocks them again, apart from a won submit. Those paths probably all depend on which button was hit. A press whose raycast finds no collider passes the guard and locks clicks. Then, probably, no path matches, so `canClick` stays false and every later tap is rejected.

I could add a fallback branch that unlocks when nothing matches. It is simpler to refuse the press before the lock when `hitObject.collider` is null, so a miss never changes any state. The test should click a world point away from the buttons, then tap `rightButton` and check that the marker ends up at the second position, `(1, 3, 0)`. That shows a miss no longer disables input. A hit on some unrelated collider still passes the guard, and I should check separately whether that case hits the same lock.